Code in the storm event support and editor model code has redundant casts, for example a double literal cast to double and interface casts on values that already have that type. These add noise and make the code harder to read. They should be removed with no change in behaviour.

In the ReturnPeriod column setup, the DisconnectedAttributeDefinition gets its default value as (double)0.0. The literal 0.0 is already a double in C#, so the cast does nothing. The object it boxes and stores is the same with or without it. The cast is only clutter, like the other redundant casts in this cleanup, such as the IProjectApplicationModel cast on DomainApplicationModel and the MenuItem and Control casts. Dropping it leaves the name, type, formatter, unit, validator, label and default exactly as they are.

Changing the literal to 0 would be a mistake. That would box an int, and the default would then not match typeof(double). I keep 0.0 and do nothing else to this line. The other files are handled separately in the same sweep. No new test is needed beyond the existing one that checks the ReturnPeriod default is a double equal to zero, if there is one.